The document creator no longer builds against the current tenant settings and token-replacement APIs. The tenant settings no longer offer the default Excel and Word formats it reads. The token calls use parameter names that no longer exist. The PDF factory now wants an explicit format. Until this is fixed, users cannot create empty Excel, Word or PDF documents, or fill templates with tokens. Empty Excel files should use the tenant's standard spreadsheet format, falling back to Xlsx. New Word documents should be .docx. Token preview and replacement, including form letters, must behave exactly as before.

Right now the three empty-document helpers get their formats from places that have changed. CreateEmptyExcelDocument reads App.ClientDbSettings.DefaultExcelFormat. CreateEmptyWordDocument reads App.ClientDbSettings.DefaultWordFormat. CreateEmptyPdfDocument calls PdfDocument.CreateDocument() with no argument. The token code has the same kind of problem. The preview collection calls GetTokens, and the document preparation calls ReplaceTokens twice in both branches. All of these use named arguments such as PrimaryIds, OtherId, OtherId2, ApplyTemplate, ResourceId and documentCreatorViewModel, which no longer match the signatures.

For Excel, the tenant setting that exists is StandardExcelFormat. It is not an Aspose.Cells.SaveFormat, so I can't pass it straight through. Mapping it by name with Enum.TryParse keeps me from writing a hand-made switch that would drift whenever either enum gains a member. If the name has no counterpart, I fall back to Aspose.Cells.SaveFormat.Xlsx, because a missing match should still produce a usable workbook rather than an exception. TryParse is case-sensitive here, so the names have to match exactly. That needs a look against both enums.

The tenant settings have no word-processing format at all. So rather than invent a setting, I create Word documents with Aspose.Words.SaveFormat.Docx and say so in a comment. The PDF factory now takes a format, and Aspose.Pdf.SaveFormat.Pdf is the only sensible one. I also need a using for Priletra.life.Windows.Wizards.Schriftguterstellung.ViewModels. It is probably where a type now referenced by these signatures lives, and I'll confirm that against the compiler.

For the token calls, I map every old argument onto its new name without touching any value. PrimaryId becomes ID and PrimaryIdType becomes ReferenceType on ReplaceTokens. GetTokens keeps those two positional. PrimaryIds becomes TätigkeitID, OtherId becomes AdressId, and OtherId2 becomes AdressInhaberId. ApplyTemplate becomes IgnoreFormLetterTokens, ResourceId becomes ResourcenzuweisungID, and documentCreatorViewModel becomes tokenizerReference. The true/false values stay in the same slots. Whether IgnoreFormLetterTokens really means what ApplyTemplate meant still needs a look in the tokenizer, and the preview comment still speaks of ApplyTemplate. I'll update the comment that mentions OtherId2 so it names AdressInhaberId. The TnvAuftragId guard depends on ReferenceType.Auftrag, and TokenReferenceModel.AuftragID is being corrected elsewhere to test Auftrag rather than Practice. So the Auftrag-based values reaching these calls should now be consistent.

A few cases need care. AdressInhaberId receives PrimaryId in the preview and in the non-form-letter second pass. It receives null in both first passes, and FirstRecipient.RecipientAddressHolderId in the form-letter second pass. Swapping these slots would silently fill the wrong address holder. MitgliedschaftId stays null on both second passes, and TnvAuftragId in the preview is still null for Auftrag references.

A test should pin down four things. An empty Excel document gets the tenant format when its name exists in Aspose.Cells.SaveFormat, and Xlsx otherwise. Word is always Docx and PDF is always Pdf. A tokenizer double records the arguments of each ReplaceTokens and GetTokens call and shows that every ID and flag reaches the slot it reached before, for both the form-letter and the plain branch.